The main window has three gaps. A port picked in the port box and opened successfully is forgotten, so the next start offers the old port again. While a device is selected, the polling timer re-reads the holding registers and overwrites any value the user has typed into that grid before pressing Set, which makes editing nearly impossible. And for the temperature and humidity sensors, the analog output limits (Ao1 and Ao2 minimum and maximum) never reach the shared values that the chart windows read. The port should be remembered, typed values should stay until written, and the limits should be filled in.

OpenLine opens the Modbus line with whatever comboBoxPort holds and the other settings from the preferences, then shows the client's status. It never records the port. The constructor seeds the box from preferencesService.Preferences.PortName, so a port the user chose by hand is lost on restart. I want to save only when the open succeeds and the port differs from the stored one. A failed open should not overwrite a good preference, and an unchanged port needs no write. I clone the preferences, set PortName on the clone and pass it to preferencesService.Save, so the object the form is reading is never changed in place. I still need to check that Save makes the new value visible through the preferences the form reads, so a second open does not save again. Users should also be able to pick a port and not only type one, so the combo box gets the machine's port names at construction.

The editing problem comes from timerPoll_Tick calling Poll, which reads the input registers with function 4 and the holding registers with function 3. It then copies both into the grids, through CopyHRToBindingList for XML profiles or ShowRaw over holdingRegistersTable for raw ones. Each tick therefore replaces the Value cells with what the device holds. I considered stopping the timer while a cell is being edited, or skipping rows that are dirty. Both need per-row state and carry edge cases around focus and cancel. Splitting the poll is simpler. Poll gets a holdingRegisters parameter that defaults to true, so selection and any other existing caller keep reading everything, and the timer passes false. With false, the function 3 read, the holding-register copy and the raw holding loop are all skipped. As a side effect, each tick sends none of the function 3 requests for the holding-register blocks.

One edge case is that FillSP still runs on a timer poll and reads device.holdingRegisters. That array then holds the values from the last full read, which match what the device held, not what the user typed. That is what I want, because SP should reflect the device. Another is that the failure branch must not report a function 3 failure that never happened, and the short-circuit in the condition takes care of that. The doc comment on WriteHoldingRegisters says "the next poll" shows the device's values, which is no longer true of the timer, so it becomes "a poll". I should check that whatever runs after Set does a full poll, or the written holding values will not show.

For the room sensors, FillSP already takes the ranges from holding register 1 onward (hr[2] to hr[5]). Their output limits follow from holding register 7, in 0.1 % units: Ao1 minimum and maximum, then Ao2 minimum and maximum. So hr[6] to hr[9], each divided by ten, go to SP.MinSpeed, SP.MaxSpeed, SP.MinSpeed_2 and SP.MaxSpeed_2. The DTA branch stays as it is.

Other pieces move with this. The DTA chart is now built from the device's set points, and the chart test has to seed holdingRegisters[7]. Because OpenLine now writes preferences, the device tests need their own app-data folder per test and should delete it afterwards.

A test should select a device, type a value into a holding-register row, let the timer's poll run, and check the typed value is still there. It should then press Set and check that the device's value appears after a full poll. A port test could open a port that differs from the preference and check that the saved preferences carry it, and that a failed open leaves them unchanged. For a sensor, the test should check that the four limits in SP equal the register values divided by ten.